Every call site that reaches a shared singleton or a shared registry of live objects goes through opaque accessor names. `SingletonUnity<T>.Prop_0`, `SingletonDontDestoryUnity<T>.Prop_0` and `ListedUnity<T>.List_0` are used this way in the animal attack states, the player camera, the in-game UI controls and elsewhere. These names say nothing about what they return, which makes the gameplay code hard to read and easy to misuse. The shared accessors should have conventional, self-describing names (`Instance` for singletons, `List` for the registry), and every caller should use them. Behaviour must not change.

In `AttackRun`, the camera transform, the player and the list of candidate nodes and animals are all fetched through the base helpers. The camera comes from `SingletonUnity<PlayerCamera>.Prop_0`, the player from `SingletonDontDestoryUnity<GameManger>.Prop_0.Player_0`, and the collections from `ListedUnity<Node>.List_0` and `ListedUnity<Animal>.List_0`. Nothing is broken. The trouble is readability: `Prop_0` and `List_0` give no hint that one is the single live instance and the other is the set of all registered components of that type. The same pattern runs through `Attack`, `PlayerCamera` and `GameInPlayControl`, and probably many more classes.

I'm renaming the members on the base helpers themselves and updating every caller in the same pass. The alternative would be to add `Instance` and `List` as aliases and keep the old names, but that leaves two spellings for one thing, and the opaque names would keep spreading. These are public static members, so a rename breaks compilation at every remaining use. That is useful: the compiler gives me a complete checklist. Anything that slips through fails loudly instead of quietly diverging. The one risk is reflection or string-based lookups of the old names, which the compiler won't catch. I still need to check whether anything does that, for example editor scripts or serialized references.

Inside `AttackRun` the edits are mechanical. `cameraTransform`, the camera position in `GetNearWithCameraNode`, the `LookAttackAnimal` and `SetCameraState` calls, and the two player lookups in the attack-step logic all switch to `.Instance`. The node and animal loops switch to `.List`. Several other names here are also unclear: `base.Prop_0` on `FSMState<Animal>`, `Player_0`, `Boolean_5`, `AnimalData_0`. I'm leaving those alone; this pass is scoped to the singleton and registry accessors. The `float.MaxValue` start and the null return in `GetNearWithCameraNode` stay exactly as they are. Because `SingletonUnity` and `SingletonDontDestoryUnity` are separate helpers, both need the same rename so that callers read uniformly. I also need to check whether anything like a `Prop_0` setter, or a subclass shadowing the member, depends on the old names.

No new tests are needed, because semantics are unchanged; the build succeeding is the main check. A smoke test should still confirm that an attacking animal sets the camera state and triggers `StartAttack` as before. It should also confirm that `GetNearWithCameraNode` picks the nearest flagged node and returns null when no node is flagged. Finally, I'd search the project for any leftover textual references to `Prop_0` or `List_0` on these helper types.